Some local variables in CStateFold are noise. In the fold setup, the highlight prefab variable is set to null and then immediately reassigned. In the Facebook level-complete post, a link string is declared only to copy the shop address constant. Tidy both so the code reads more directly, without changing what gets loaded or what is posted.

When the fold highlight is built, paperHighlightPrefab is declared as null on one line and overwritten on the next by Resources.Load of "objects/" plus bandFoldCount and "FoldHighlight", cast to GameObject. The null never survives, so I can declare and load in a single statement. In postOnFacebook_levelComplete, strLink is declared at the top, assigned c_strShopAdress much later, and used once, as the "link" entry in the parameters dictionary. Passing c_strShopAdress straight to parameters.Add lets me drop the variable. I'm keeping the other locals (strTitle, strDescription, strIcon) because each holds a value that is computed or fetched, not just copied.

Nothing should change at runtime. The prefab path and the null-on-failed-cast behaviour stay as they are, and the dictionary still gets the same key and value. I should search for any other use of strLink in that method before removing it. If it is used elsewhere, the compiler will flag the missing name anyway. No new test is needed; a build plus checking that the highlight still spawns and the Facebook post still carries the shop link is enough.